The move list window has no way to be opened. Whatever should show it can only close it. It needs to open with labels in the current language, play its animation into the shown state, and let a connected controller's B button close it, matching the other menus.

UIMoveList has a ClickClose that forwards to ClickClose(null), and, from the summary I intend, that path drops the gamepad handler. Nothing sets the window up, though. Other windows, such as the settings menu and the language picker, get a public opener, so the move list needs one too. Opening means refreshing the labels through UpdateTextLanguage, since the language may have changed since the window was last used. It also means clearing the animator's "ToOut" flag so a previous close animation does not stick, and activating win_MoveList.

With a controller connected, I subscribe ClickClose to GamepadController.OnPressButtonB and show Controller_Button, so the hint only appears when a pad is present. The subscription is the risky part. I still need to check that ClickClose(null) really unsubscribes B and hides the hint, otherwise repeated opens stack handlers. A test should open and close twice with a controller and check that B fires ClickClose once. It should also check that the labels follow the current language.